In the shared game driven by taps, the smithy's panel and the building panel's traps-and-totems part do not work. The smithy opens as a bare canvas, so its trap and totem list, its four tabs, the decomposition box and a trap's or totem's level-up page with its costs are not wired. The building panel lists buildings but not the traps and totems the player owns. Tests need to level up traps and totems at the smithy, place a trap and take it back, and decompose a totem. Those flows should work from a player's taps.

Right now the panel list builds the smithy entry with a bare Panel<UITechupgradeCanvas>(uiCamera). That gives only the canvas. Its inner pieces are never nested or given slots, so the tabs, the recovery box and the level-up page's costs are not set up. The Buildings builder attaches a BuildingNamePanel, a BuildingListPanel, the upgrade pages and the upgrade limit. Nothing fills list.TrapTotemContainerPanel, so the traps and totems never show there.

I'll give the smithy its own builder, Smithy(uiCamera), in the same style as Buildings. It takes the canvas from Panel<UITechupgradeCanvas>. On mTrapListPanel, SignalTabs wires the four buttons under mUIButtonsTopParent: all, totem, trap and recovery. Nest places the recovery box's text, honor number, icon, frame and its OK and close buttons under RecoveryInfoObj, and I hide that box until it is needed, the same way Buildings hides its pages. The level-up page on mStrengthenPanel.mUplevelPanel shows three costs, so Slots fills three each of mConsumeText, mConsumeImg and mConsumeObj. I'm using the existing helpers and not hand-building objects, so the smithy matches how the other panels are put together.

For the building panel, I'll add a PitfallTotemListPanel component on TrapTotemContainerPanel. In OnEnable it clears its Grid, then builds one PitfallTotemBuildingPanel card for each owned trap and totem, placed or not. Refilling on every enable keeps the list current after a trap is placed or taken back, or a totem is decomposed. One thing still needs a look: whether that prefab path loads, and whether the card's own children need slots of their own.

The tests should pin down the whole smithy flow. Open the smithy, tap Spike Trap and level it up, then check it shows Lv.2 and the gold dropped by 1000. A second level-up it can't afford should be refused with the "Not enough diamonds" message, and the trap's data_id and lvup_tm must stay unchanged. For War Totem, "Speed up" should finish the level-up for diamonds. Last, a trap should be placed and taken back, and a totem decomposed.